The sentinel value -1000 means "whole document, no visible range" and is scattered as a bare literal across the app archetypes, helpers and the UI access layer. It should have one named definition, so the meaning is obvious and every caller stays in agreement.

In this archetype, GetOnScreenTextPosition and Replace ignore the incoming range and pass -1000 to the base implementation. Elsewhere the same number is compared against in PhraseOccurrenceHelper.GetRangeStartOffset, the OccurrenceTextRangeResolver, the ResolveTextRange methods and the Word-style Replace path. Nothing ties these together. A typo or a changed value in one place would silently route a call into the wrong branch, for example into visible-range offsets instead of whole-document mapping. I'm defining the value once as AutomationConstants.DocumentRangeIndex in DraleDex.UIAccess.Common and referencing it everywhere. I'm not switching to a nullable or an enum parameter, because the method signatures stay int-based across the base class and all overrides, and that would be a much wider change.

Each affected file that does not already have it needs the using directive. The value must stay -1000 so behaviour is unchanged. It also has to stay outside the non-negative range indices that the helpers treat as valid. A quick test should assert that the constant equals -1000 and that GetRangeStartOffset returns 0 for it.